Several data-access classes each carry their own private copy of the same small helper. It builds a SqlParameter from a name and a value and maps a null value to DBNull.Value. The copies are identical today, but if one is fixed or extended the others will drift. Anyone writing a new DA class has to paste the helper again. We want one shared way to build a nullable-safe SqlParameter that every DA class uses. The SQL text, parameter names and values sent to the database must stay exactly as they are.

In the USER_IP data-access class, every parameterized query but the first goes through a private static P(name, value). It returns a new SqlParameter with value ?? DBNull.Value. Get, Exist, the insert, Update and Delete all build their parameters through it. The same four-line method appears word for word in the employee/users DA, the custom-search query DA, and OutlookDA. So one behaviour is owned by at least four classes, and probably by more that I still need to go through.

The cause is plain copy-and-paste. Each DA class needed a short way to turn a possibly-null model property into a parameter ADO.NET accepts. ADO.NET treats a plain null Value as "parameter not supplied" rather than as SQL NULL, so the ?? DBNull.Value part matters. Because of that, the helper should live in one place.

I want to put a static Param(string name, object value) in a static class SqlHelperExtensions in Lorrolio.CRMS.Common, with the same body as today's P. Every DA file already references that namespace because it uses SqlHelper. Each file then pulls the helper in with using static, so call sites stay short. I could make it an instance method on SqlHelper and call database.Param(...), since each class already holds a database field. That would make the helper look like it depends on the connection object, which it doesn't. It would also make the argument lists noticeably longer.

I'm renaming from P to Param for a reason. A one-letter name that comes in through using static, rather than being declared in the class, is hard to spot and likely to clash with other things. Param reads clearly at the call site and is still short. I'm keeping the signature as (string, object). Values like IP_ID, DateTime.Now and the DateTime.MinValue fallback expressions are boxed exactly as before, so parameter types are still inferred from the runtime value. The DateTime.MinValue checks for IP_CREATE_DT and IP_LAST_MAINT_DT stay at the call sites. They are model-specific defaults, not part of building a parameter.

A few things to watch. The first method in the USER_IP class builds its parameters through a separate pms array, not the helper, so I leave it alone. In the custom-search DA, one method still sets pms[0].Value by hand with (object)empNo ?? DBNull.Value. That is the same mapping, but it falls outside this refactor's scope. The users DA has a private Count(sql, params SqlParameter[]) helper that is unrelated and stays. After removing P, a file might keep a using System.Data.SqlClient it no longer needs. Most still use SqlParameter types elsewhere, so I won't touch those usings unless the compiler flags them. I also need to make sure no file still calls P after its private copy is gone. The build will catch any I miss.

For tests, the new helper needs two checks. Param("@X", null) must produce a parameter whose Value is DBNull.Value, and a non-null value must pass through unchanged with the same ParameterName. Beyond that, behaviour should not change. A DA round trip that inserts a USER_IP row with null string fields, reads it back with Get, then updates and deletes it would confirm the nulls still reach the database as SQL NULL. A similar check would cover the users table and the email insert in OutlookDA.